Many source files in the Civil3D common library carry long lists of using directives that nothing in the file relies on any more. These are leftovers from features that were moved or reorganized. The worst case is the large view model in the MVVM.ViewModels namespace, which imports dozens of service, message and view-model namespaces it no longer touches. The clutter hides each file's real dependencies, makes namespace reorganizations noisier than they need to be, and adds IDE and analyzer warnings. The directives that are not needed should go, and everything should still compile and behave exactly as before.

In its current state, this view model file opens with a big block of using directives. It pulls in Services.Logging, Overlap, Trace, Grading, Builder, LotLines, Molding, Flags, Gateways, Toolspace, Selection, Workflow, IO.Files and Json, along with several MVVM.Messages namespaces, the shared and GradingFeatureLinesReview view-model namespaces, two Utilities.Extensions namespaces and Constants.Managers. There are also four aliases into Services.Autofix. Inside the namespace block, though, the code seems to rely on a much smaller set. The ones that clearly matter are Services, Services.Autofix, Dtos, Helpers, Newtonsoft.Json, the CivilDocument alias, and the AcBulkTrimExtendItemResult and AcTrimExtendBulkRequest aliases. The need here is hygiene, not behavior. The extra imports make the file's dependencies look wider than they really are.

I want to trim only the directives that have no effect. I won't regroup or sort what stays, so the change remains easy to review and stays purely subtractive. I'm also keeping the AcAppDocM alias and the CivilDocument alias, since the comment says CivilDocument exists to tell the Civil3D Document apart from the AutoCAD Document. Removing a namespace that still supplies a type would break the build. The subtler risk is extension methods. If a namespace such as Utilities.Extensions.AutoCAD provides extension methods the file calls, the IDE's "unused" marker may be wrong, so I'll confirm it by compiling rather than trusting it. The same goes for the aliases. AcBulkTrimExtendStopPolicy and AcTrimExtendBulkResult look unreferenced, while the ItemResult and Request aliases stay because the code probably names them.

There is a second edge case. Dropping an import can change which type a simple name resolves to when two namespaces hold the same name. Usually that shows up as an ambiguity error that goes away. In rare cases, though, a name could quietly bind to another type that is still in scope. I need to make sure the build has no new errors and that no name starts resolving through a different namespace. The Newtonsoft.Json and Newtonsoft.Json.Linq imports stay, since JSON handling probably still happens in this file.

The same cleanup applies to the sibling files across the library. These include other view models, PreFileCheck classes, services and command files, each with a few stale imports such as Models, Logging, Utilities, Constants, MVVM.Services, MVVM.Commands, Services.License and the AutocadBridge Sdk namespaces. I'll handle them in the same pass with the same rule: remove only what the compiler confirms is unused. Some of those namespaces may not even exist any more, and that would explain why they're stale.

No behavior changes, so there is nothing new to test at runtime. What has to hold is that the solution builds cleanly for every target with no new errors or warnings. The existing test suite should also pass unchanged, especially anything covering the bulk trim/extend autofix path that goes through the kept aliases.